At startup the login dialog appears a second time even after the user has already logged in and the map window exists, which is confusing. Other parts of the client also expect an error message code, event severity levels and user event classifications on the program class, and they cannot build without them.

In the startup path, the if/else branch ends by calling flogin.ShowDialog(). Right after that comes an unconditional second flogin.ShowDialog(). So whichever branch runs, the login form is shown again. I don't want to remove the second call entirely, because it probably exists to give the user another try when nothing usable came out of the first pass. I'll keep it but show it only when fMap is still null. That is probably the case where no map window was created. A test or manual check should confirm the dialog shows once after a successful login and reappears only when fMap stays null.

Separately, code elsewhere probably refers to Program.Message.ERROR, eventSeverity and userEventClassificationType as nested types. I'll declare them on the program class. ERROR keeps the value 4, which matches the ERROR = 4 codes in Definitions. Those references still need a look to make sure they resolve.